When the server answers a quest submission with a failure, the client still drops the quest from the local list and marks it finished in the completion bitmask. A failed submit should leave the quest active and unmarked, while listeners are still told of the result.

Right now the submit-response handler in QuestSys parses the reply into succ and plays the "receive" sound. It then calls Remove(succ.quest_id), setting the bit for that quest in QuestMask, and raises EventSubmitQuest. None of this looks at succ.success. So a rejected submission looks locally exactly like a completed one. The quest vanishes from the tracked list and is flagged done, which probably keeps the player from retrying it until a resync.

I want to gate both the Remove call and the mask update on succ.success. The sound and the EventSubmitQuest call stay unconditional, so subscribers still get the full result object and can show a failure message. I'm not returning early on failure, because that would also stop the event.

There is an edge case. On failure the "can not find quest" return never fires, so the index and range checks still run before the event. That is harmless. I also need to check that EventSubmitQuest handlers read succ.success rather than assuming completion. A test should pin down two cases. A failed reply must keep the quest and leave its mask bit clear while the event is still raised. A successful reply must behave as it does today.